The Azure push direct channel plugin no longer lines up with the shared enums that every channel plugin uses. It refers to a decimal display style, two dynamic content selection modes and a date-time column type under names that the shared definitions probably no longer use, so it likely fails to build. The other channel plugins are being brought onto the same names. This plugin should follow the same shared definitions, so that it builds again and keeps handling decimal formatting, model-project bands, rule-based content and date-time conditions as before.

Right now the plugin's decimal branch tests `DecimalStyle.Number`. Its dynamic content code branches on `DynamicContentMode.Model`, once to build the attribute name through `AttributeModelProject` and once to walk `ModelBands`. It branches on `DynamicContentMode.ContentRule` for the path that always compares against the fixed name OutputName. The switch over the column data type groups `DateTime`, `DateTimeOffset` and `SmallDateTime` under the date formatting case. The sibling plugins are switching to names like `ModelProject`, `Money`, `Bool`, `Decimal` and `String`, and they are dropping extra date-type members such as `Timestamp` and `DateTimeWithoutTimeZone`. So the shared enums have probably settled on one vocabulary, and this file still uses the older names.

The fix is to map each reference onto the current member, not to add aliases or keep the old names alive in the shared types. Aliases would leave two names for one meaning, which is the drift this clean-up is meant to end. I map `Model` to `ModelProject` in both places so the name building and the band walking stay in step, `ContentRule` to `Rule`, and `Number` to `None`. I still need to confirm that `None` really is the plain-number style here, because the branch comment talks about decimal places and currency display. I drop the `SmallDateTime` case label. `DateTime` and `DateTimeOffset` keep the date handling, and any other type falls through to whatever the switch does by default.

Tests should cover four things. Model-project content should produce the reformatted model attribute name and compare its bands as strings. Rule mode should still compare against OutputName. A decimal attribute with the plain style should take the intended branch. A `DateTime` condition value should still render through the date path. The remaining plugins that are not in view also need a look for the same old names.